The order-item status extensions no longer compile cleanly once the project sees the same `IxteMex.Api.V4.Data` types from more than one assembly. Short names like `Data.Orders.OrderItemStatus` become ambiguous. The public status methods need to name the V4 API's own `OrderItemStatus` without ambiguity so plugins get the right type.

Today `CalculateOrderItemProductStatus` and the private `CalculateOrderItemStatus` declare their return type as `Data.Orders.OrderItemStatus`. The compiler resolves this against the enclosing `IxteMex.Api.V4.Extensions` namespace. When two referenced assemblies both define `IxteMex.Api.V4.Data.Orders.OrderItemStatus` under the global alias, that lookup cannot choose between them. A `global::` prefix would not help, because both copies sit under it. So I qualify the signatures through the `IxteMexApiV4` extern alias, which pins them to one assembly. The same pattern is going into the entity-source lookups, the `CreateFrom` factories and the bill-cheque subscriptions.

The file probably needs the matching `extern alias` directive at its top, and the project reference needs the alias assigned. Both still need a look. The method bodies still return values such as `Data.Orders.OrderItemStatus.Waiting` in the relative form. I must check that these resolve to the same aliased type, or the returns will fail to convert. A test should confirm the build succeeds. It should also confirm that a null print time still yields Waiting, and that a printed item with a finish time but no start time still counts as Printed.